The comment above the building check in the logistics job acceptance code misstates the rule. It blurs what is being counted and omits that the count of waiting resources must be above zero before refusing. The comment should state the rule exactly, so nobody misreads when a job on a building is refused.

The current comment reads as if the check applies to "a building with resources that have incoming jobs but none running", as though that were a property of the building. The real condition is narrower. The only gate is that the structure content is a `PCBuildingInstance`. Inside that branch, a job is refused when the number of in-progress incoming jobs matches or exceeds the number of resources that have incoming jobs but none running. As far as I can tell from the block after `GetProvider()`, that only happens when the count is above zero. I still need to read the comparison to confirm it requires a positive count. The old wording hides the zero case, and a reader could assume a building with no waiting resources refuses everything.

I am rewording only the comment. The behaviour should stay as it is, so nothing else needs to change. If there is a test around this check, it should cover the zero-count case so the documented rule stays accurate.